The host's dialog-by-name table has no entry for the user preferences form, so "frmPreferences" cannot be opened through it the way frmHelp or frmClearCache can. Users need to open preferences this way to set the startup module, their photo and the Wrench Drive mapping.

The host keeps a case-insensitive dictionary, oDialogs, that maps a dialog name to a lambda taking the Tools session and the argument array. Names that are not in it cannot be launched by name. frmPreferences already exists and takes Tools by ref, just as frmClearCache, frmCheckoutOpen and WrenchDrivePathConfiguration do. So the fix is one more entry that follows their pattern: a lambda that builds frmPreferences with ref t and calls ShowDialog. The extra arguments go unused, as they do for those forms. A separate launch path would break the single table the other dialogs rely on, so I am not adding one.

Because the comparer is OrdinalIgnoreCase, any casing of the name should resolve. I still need to check how the caller handles unknown names. The new tests drive frmPreferences directly. They pin down that the startup module and uploaded photo persist when the form is reopened, that removing the photo clears IMAGE_FILE_ID, and that configuring Wrench Drive writes SharedDrive.xml.